When the connection goes online or offline, for example after automatic recovery fails, the status bar connection button keeps its old caption, and the connection group in the settings ribbon never shows the state. Both should read "Online" or "Offline" to match the actual connection.

The OnlineStatus setter changes the status bar button's SmallImage only in the offline branch, and it handles the connection timer in both branches. For Text, though, it only assigns statusBarConnectionOnlineButton.Text to itself, so nothing changes. Whatever caption the button had stays, and settingsConnectionGroup is never touched. If the link drops and recovery fails, the setter runs with false, but the captions can still read as if the link were up. I'll have each branch write the literal "Online" or "Offline" to both the button and settingsConnectionGroup.Text in a single chained assignment, so the two captions can't drift apart. The online branch still resets the time label to "Time: 00:00:00", and the offline branch still stops connectionTimer.

A test should set OnlineStatus to true and check that both captions read "Online". It should then break the connection so that recovery fails, probably by changing the gateway key and disconnecting the ECM, then pump events until OnlineStatus turns false. Finally it should check that both captions read "Offline".